The "Group" combo box on the ribbon and the library task pane need to stay in step. When a user positions the cursor in a section, opens the Library pane from the ribbon and picks a group such as the generic Welrevan group, the pane should show that same library and group. Today nothing checks this, so the two views could silently disagree. This behaviour should be covered by an automated test.

The test class already drives the add-in through AddInFixture. It opens templates, moves the cursor with MoveTo and Control, clicks ribbon buttons, and reads ribbon controls with RibbonControl. What nothing exercises yet is the link between the ribbon's "Group" combo box and the LibrarySelector hosted in fx.AddIn.LibraryPanel. The plan is to write a test that walks the real user path. First I assert that "Group" is disabled before anything happens. Then I move into the "Section" control, click "Library", and check that the combo is now enabled. Next I select the item whose text equals WordTools.WELREVAN_LIB_GENERIC. I find that item by its ToString so the test does not depend on the item type. If there is not exactly one match, Single fails.

After the selection, the test should check three things: that getCurrentTemplateLibrary().LibName is WELREVAN_LIB, that getCurrentTemplateLibraryGroup().GroupName is the generic group, and that WordTools.Ribbon.selectedGroupName() reports the same name. That covers the ribbon-to-pane direction of the sync. I locate the selector with the fixture's Find helper and a match-anything predicate, which probably assumes there is only one selector in the panel. LibrarySelector lives in AMP.TaskPanel.Templates, so the test file needs that using directive. No production code changes are planned. If the assertions fail, the syncing logic itself will need a look.